When a call fails with 503 or 502, the single-URL Post and Delete helpers of the context HTTP client pass the server's own body text (for example "server says 503") to the caller as the error message. The Get and Put helpers give the standard ErrorMessages.SERVICE_UNAVAILABLE for their failures. Post and Delete should do the same, so callers get one predictable message and not whatever a failing upstream or gateway happens to return. A failed Download should also come back as a failed result carrying that standard message.

Today the single-URL Post against /status/503 and Delete against /status/502 return the body text the server wrote. Get on a 500 and Put on a 409 already yield SERVICE_UNAVAILABLE. The two methods disagree, so a caller cannot tell whether a message is ours or leaked from upstream. Some paths deliberately keep the server's text. The base-plus-path Post on a 400 returns "server says 400", and PostFile<Echo> on a 500 returns "server says 500". I want to touch only the Post and Delete paths that disagree, not flatten every error into one message. Get<Echo> on a 404 must still give NOT_FOUND, and DownloadImage keeps "Failed to download the image."

Download has no assertion for a failed response, and I still need to check what it does on a 404 now. The wanted outcome is a failed result with SERVICE_UNAVAILABLE. The test should pin the new 503 and 502 messages for Post and Delete, the Download 404 case, and the unchanged messages around them so the kept pass-through cases cannot drift.